The generated wrapper code that calls into native IL2CPP methods no longer matches the interop library it is built against. Every wrapper passes the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference, but the call now expects it as an output argument. As a result these wrappers, including `DestroyAfter` and its coroutine enumerator, probably fail to compile. I want every wrapper to build again and call native code exactly as before. A native exception must still become a managed exception before any returned value is read, and successful calls must behave as they do now.

Every wrapper method in `DestroyAfter` follows the same pattern. It declares `IntPtr exception = IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the receiver from `Il2CppObjectBaseToPtrNotNull(this)`, and either null or a stackalloc'd argument array. It passes `exception` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Methods that return a value read the result only after that check. `DestroyUnscaledTimeRoutine` and the `Current` getters map a zero pointer to null. `MoveNext` unboxes the returned bool. The nested `_DestroyUnscaledTimeRoutine_d__20` enumerator uses the same shape for `Dispose`, `MoveNext`, `Reset` and both `Current` getters, and so does the constructor.

The problem is the argument modifier on that last parameter. The interop library's `il2cpp_runtime_invoke` probably now declares the exception slot as `out IntPtr`. In C#, passing a `ref` argument where `out` is expected is a compile error. So every one of these call sites breaks, and not only in this file: `ShaderCollectionWarmUp`, `ArtifactItemController` and `ShowLegacySaveWarning` have the same calls. The semantics were always output-only. Native code writes an exception pointer or leaves it at zero, and nothing meaningful is passed in. `out` describes that more honestly.

The fix I prefer is to switch each call from `ref exception` to `out exception`. The alternative the code suggests is a local helper that takes `ref` and forwards to the library. That would leave generated code depending on an extra indirection that every other wrapper would also need. It would also hide the real signature from anyone reading these wrappers. Matching the library directly keeps the wrappers mechanical and uniform. I will leave the `IntPtr exception = IntPtr.Zero` initialisers in place. They are redundant with `out`, since the callee must assign, but they are harmless and removing them adds churn with no behaviour change.

The edge cases are about ordering and null handling, and none of them change. `RaiseExceptionIfNecessary` still runs immediately after the call. That matters most in `MoveNext`, where unboxing a result from a failed call would read garbage, and in the `Current` getters, where a zero pointer must still become null rather than a wrapper around nothing. `SetPool` still marshals its string into the one-slot stackalloc array before the call. The constructor still allocates the native object through `il2cpp_object_new` before invoking `.ctor`.

Other files change along with this one. Besides the same `ref` to `out` swap, some of them drop `using Il2CppInterop.Runtime.Runtime;`. That suggests the namespace either no longer holds anything these files need or now causes ambiguity. I need to check whether this file imports it too and whether anything here still resolves through it. More wrappers across the project probably carry the same pattern, so I should search for every `il2cpp_runtime_invoke` call passing `ref` and convert them all in one go. Otherwise the build keeps failing file by file.

Tests should first pin down that the project compiles against the current interop library. Behaviourally, a wrapped native method that throws must still surface as a managed exception before any result is used. A method that succeeds must leave the exception slot at zero and return its value as before. The checks should cover `MoveNext` returning both true and false, and a `Current` getter returning null for a zero pointer.